The IO status image only ever reflects values copied from another status object. It cannot read fresh input, output and memory words from the controller itself, so monitoring views have no way to refresh. Callers also cannot get or set a 32-bit memory value made of two adjacent memory words. The image should refresh directly from a connected controller and keep its last values while the controller is disconnected. It should also offer double-word access to memory, with the low word first.

Today the class holds arrays of input, output and memory words. It can copy them from another status object, and it can pack two adjacent words into a float. Nothing fills the arrays from the controller. I want an Update method that returns at once when m_controller.IsConnected is false, so the image keeps its last values. When connected, it reads each input word, each output word and each memory word in turn. I use the per-word calls GetIO_InWord, GetIO_OutWord and GetMemIO_Word, sized by the local array lengths, so the loops match the arrays the copy method already walks. Reading word by word is simpler than adding a bulk call, but it is a lot of round trips. Callers should probably not run it on a fast timer without checking the cost.

For double words, index n covers memory words 2n and 2n+1, low word first, like the float packing. If 2n+1 reaches NUM_MEM_WORDS, the getter returns 0 and the setter does nothing. This is unlike the float getter, which throws. The getter masks the low word to 16 bits and shifts the high word up by 16. The setter stores the low and high halves, each masked to 16 bits. Tests should pin down the word order and round-tripping of negative values. They should also check the out-of-range index and that Update leaves the arrays alone while disconnected.